The helpers that build room-server pushes for the battle tests are private to the battle test class. Those helpers fake a frame, make an entity jump to a place on the plane, and bring a room unit into the world. We now want tests that play a battle from the started game as a player would, with steering, touches, neutral units and two players. Those tests need the same room pushes. Copying the helpers into each new test class would let the copies drift apart. The battle tests should keep working unchanged, and any test class should be able to use these helpers.

Today the battle test class holds four private static helpers. Frame builds a fishcome_frame_update push numbered one past BFDataMgr.instance.serverFrame, so it is read after that frame's moves. JumpTo builds a Jump-type move in the room's thousandths. Jump dispatches a frame with that move through ProtocolProcessor. Arrives turns a JumpTo into a unit with base id 1, a team, is_dead false and a unit type, plus any extra fields, and dispatches it. None of them use instance state. The only thing tying them to the battle tests is that they are private. The new started-game tests run on a shared fixture and need exactly these pushes, so the helpers have to live somewhere both can reach.

The shared test helpers already hold a static Sp class with T, A and Pushed, which these helpers build on. I'll add a public static class Room beside it that holds Frame, JumpTo, Jump and Arrives unchanged, only made public. That file then needs a using static of Sp. The battle tests drop their private copies and add a using static of Room, so every call site stays word for word the same. I could give the new tests a base class instead, but they are fixture-driven xunit classes with a different constructor and lifetime from the battle tests' engine-test base. Static imports fit better and follow how Sp is already used.

Flies stays in the battle tests because it calls RunUntil, which the battle tests reach unqualified through their base. The move must not change behaviour. The frame number still comes from serverFrame + 1 at call time, and the field names and values stay identical. The check is that the existing battle tests pass as before and that the new world tests compile against Room and see units arrive through Arrives.